The interest calculator has three problems. Backspace is swallowed by the amount fields, so users cannot correct a typo. A 0% annual rate produces a meaningless maturity value and interest amount instead of simply the principal plus the deposits. And when the inputs cannot be parsed, the alert appears but the interest-table and email buttons stay available, still tied to the last result. A zero rate should give principal plus deposits and zero interest for every compounding option. Invalid input should hide those two buttons, and backspace should work in the amount fields.

AmountInput_KeyDown lets a key through only when PlatformKeyCode is 190 or falls between 48 and 57. Every other key gets e.Handled = true, and backspace is one of them, so the user cannot delete a character. Adding key code 8 to the allowed set is the smallest fix. It keeps the digit-and-point filter as it is. The tip, 401k and credit-card minimum calculators use the same filter and need the same change.

The calculation first takes the monthly-compounding formula as the default. It divides by Monthly_Interest_Rate, and each compounding branch then replaces the value with its own formula. A zero rate makes those divisions 0/0, which gives a non-finite value rather than an exception, so the catch block never runs. Guarding every branch on its own would mean touching a lot of code. Instead I add one check after all the branches: when Annual_Interest_Rate == 0, Maturity_Value becomes Principal_Amount + Monthly_Deposit * Period. That is exactly what Interest_Amount subtracts, so the interest comes out as zero. It also matches the simple-interest branch at a zero rate. The exact double comparison is fine here because a parsed "0" or "0.0" is exactly zero. Negative rates are a separate question that I am not taking on.

The result labels are made visible before parsing, and the existing comment admits they keep their previous text after a failure. The table and email buttons are probably made visible somewhere on the success path. If they stay visible after a failure, they would act on stale values. So the catch block collapses EmailButton and InterestTableButton before it shows the alert. I am leaving the labels alone so the behaviour around them stays as it is now.

Tests should cover several cases. A zero rate under every compounding option should give a maturity value equal to principal plus deposit times period and an interest amount of zero, with no NaN or infinity shown. A non-zero rate should give the same results as before. Unparseable input should leave both buttons collapsed after the alert. Key code 8 should come back unhandled, while a letter key is still handled.